The story's location-shadow step cannot act today, because the locations controller has no way to show or hide a location's shadow in the garden scene. Story steps need to toggle the scene object named for a location, and hiding it must not stop the same object from being shown again later.

Today LocationsController holds the buildings in a dictionary keyed by name, restores them from the saved location block, and saves each lasting change once IsApplied is set. It has nothing for shadows. The story's LocationShadowAction probably calls into this controller, so I am adding a public method here that takes a location name and a bool. The scene object with that name gets SetActive with the bool.

The obvious lookup is GameObject.Find by name. The catch is that Find only returns active objects, so once a shadow is hidden a second Find would come back null and the shadow could never be shown again. I therefore cache each found object in a new dictionary keyed by location name. I look it up again only if there is no entry or the stored reference is null, for example after a scene reload destroys it. A name that is never found is stored as null and simply does nothing, with no exception. The file's header comment gets a line about shadows. A test should hide a shadow, show it again, and check that it is active, and should check that an unknown name is harmless.